Across the Logex GUI, call sites pick a connection type from a large, inconsistent set of names, such as SboSharedConnection, SboCompanyOpenConnectionShared, SboTransaction, SboDatabase, Diapi, Seasonal, AddOn, Main, Cached, FoundationOld and FENSANIX. Many of these name the same thing in different ways, and a reader cannot tell which connection a form really gets. The goal is for every place that needs the business database to ask for it by one clear name, and for everything else to ask for the standard connection. Behaviour should stay the same otherwise.

In this file there are three places that open a connection. GetResultOfOseViewAll and GetAllProductionLines ask for TordeniaDbConnectionType.SboSharedConnection. The OSE-type lookup inside the transaction scope asks for SboCompanyOpenConnectionShared. All three read from the business database through providers: TordeniaOseProvider, TordeniaOseProductionLineProvider and TordeniaOseTypeProvider. So they belong to the same category as the other Sbo-style names elsewhere, like SboTransaction, SboDatabase and Diapi. I am mapping all of those onto TordeniaDbConnectionType.Sbo. The non-SBO names (Seasonal, AddOn, Cached, Main, FoundationOld, FENSANIX, TordeniaWmsDb) go to Default.

I am replacing the names at each call site rather than keeping the old names as aliases. Aliases would keep the confusion alive. I still need to check in the enum and in TordeniaDbConnectionMgr whether these names already resolve to the same underlying connection. If they do, the rename changes nothing at runtime. If SboSharedConnection really meant reusing a shared open handle, then opening a fresh Sbo connection may change pooling or cost. That matters most for the lookup inside GetNewTransactionScope, where enlisting in the ambient transaction has to keep working.

Once no caller uses the old enum members, they can be removed. Any other file that still references them has to move too, so a full build is the real check. Stale using directives left behind by the cleanup can go as well. For tests, I want to pin that the OSE view, the production-line list and the OSE type list return the same data as before. I also want to confirm that the transaction-scoped lookup still commits or rolls back correctly with the Sbo connection.